When a rapport activité requérante row is loaded, edited so that its id changes, and then saved, the UPDATE looks for the row by the new id rather than the one stored in the database. The change then hits no row at all, or the wrong one, and gives no sign of failure. Saving should always target the row as it was last read or written, while still writing the new values, including a new id. The same fault exists in the sibling row classes, which need the same behaviour.

Today the update path in Save builds its SET clause from _current, which is right. Its WHERE clause also uses _current.Id. Since `id` is itself one of the SET columns, a changed Id makes the statement look for the new key. The row that really exists in the database is never matched. Inserts are unaffected: they read the generated id back from ExecuteScalar.

I plan to keep a second copy of the record, _original, that holds what the database last held. It gets set at three points: after a row is read in the load loop (after Validate and IsDirty = false), after a successful insert once Id is assigned, and in the update callback. The WHERE clause then uses _original.Id. I looked at tracking only the old id, but a whole record snapshot costs no more. It matches the _backup idea already here and would allow fuller matching later.

In the update path I capture _current into a local before calling ExecuteNonQuery, and assign that to _original in the callback. Edits made while the command runs must not be mistaken for persisted state. This relies on the record type copying on assignment. I still need to confirm the record types are value types; if they are classes, _original would share the instance and the fix would do nothing.

The same change goes into the sibling rows: assistante, heure ouverture, heure ouverture type, candidature and the others.

A test should load a row, change its Id and another field, save it, and check that the old row now carries both values. A second save should then target the new id.